The race score scales the distance bonus by the police limit rather than by a fixed distance reference. Changing how many police can appear then changes how much distance is worth, in both timed and non-timed races. The distance bonus should depend only on race distance.

In the score calculation, both the timed branch and the non-timed branch add a distance bonus of 1000 times raceDistance divided by maxPolice. maxPolice has nothing to do with how far the race goes. Police involvement is already handled further down, where the score is multiplied by 1 + policeRate * 0.1. So the distance term is tied to the wrong variable. A higher police cap also shrinks the distance reward, which is backwards. And if maxPolice can ever be zero, the result of the division is undefined.

I'll divide by a constant 10f in both places, so the bonus depends only on distance and stays a float operation. A named constant is possible, but the other factors here (6000, 450f, 500) are inline literals too. To verify, keep every other input fixed and check two things: changing maxPolice leaves the score unchanged, and a distance of 10 adds exactly 1000 before the time, difficulty and police multipliers are applied.